The XiuWei (cultivation) handlers use terse, misleading names. Examples are the Run parameters num and xw, the local uIXXComponent, and the misspelled succesTex. In the level panel, nxtNameTex actually shows the JiNeng value. Rename these so each name says what the value is, without changing behaviour, so the code is easier to read and maintain.

Run takes a message, a count and a XiuWei amount. It credits the amount through LocalPlayerComponent.ChangePlay_XiuWei. Then, only if the "UIXianX" UI exists, it formats "消耗{0} * {1}， 修为值 + {2}" and passes the result to UIXXComponent.UpdateTex. The parameter names num and xw say nothing, and the local uIXXComponent has odd casing. The fix is to rename them to count, xiuWei and xxComponent, and to update the example comment to match. The ordering stays the same: credit first, so the panel shows the new total, and the log line only when the screen is present. Because Run is an override, only the parameter names change, not their types or order. The signature stays compatible unless some caller passes named arguments, which I should check.

The same cleanup goes through the related components. UpdateTex's con becomes message. succesTex becomes successTex. nxtNameTex becomes jiNengTex, since it displays cfg.JiNeng / 10. The short locals dic, tpcfg, g, c and tran get descriptive names. The reference keys such as "sussTex" and "nexName" must stay exactly as they are, because they bind to prefab objects. There is no logic change. A quick check that the log line text and the credited XiuWei are unchanged is enough.